In the token-model validation extensions, the private constant that holds the "grant_type invalid" message is misspelled: "Gran" where "Grant" is meant. The typo is repeated at each validation that rejects a model for the wrong grant type, and it makes the code harder to search and read. Please correct the spelling everywhere it is used. The message users see must stay exactly "grant_type invalid", and validation must behave as it does today. A similarly confusing constructor parameter name in the unit-of-work code is being tidied up alongside this.

In ITokenEntExtensions, the private constant _messageGranTypeInvalid holds "grant_type invalid". Four validation paths pass it to CheckUtil.That, each checking its own grant-type predicate: IsPassword, IsPasswordSpecial, IsPasswordEnviron and IsPasswordToken. Each call names nameof(model) as the subject, so the message applies to the whole model rather than to one field. Beside it sits _messageApiKeyInvalid, which is spelled correctly, so the grant-type constant is the odd one out. Nothing is broken at runtime. The problem is the misspelled identifier, which turns up nothing when someone searches for "GrantType" and looks wrong next to GrantType and model.GrantType.

I will rename it to _messageGrantTypeInvalid and update all four call sites. I will leave the string value, the nameof(model) argument and the order of the checks as they are, so the result is purely a rename with no behaviour change. Because the constant is private to this static class, no other file should refer to it. The compiler will catch any use I miss, since the old name will no longer exist. I considered going further, for example sharing one message between these four near-identical checks or reworking how the grant-type check reads. That is outside the point of this cleanup and would make the change harder to review, so I am not doing it here.

Alongside this, in the unit-of-work constructor, the IValueParRepository parameter is called value but fills ValuePar. A comment exists only to warn about that mismatch. Renaming the parameter to valuePar lets me delete the comment, because the name now explains itself. Any caller that passes this argument by name would need to change too, so that is worth checking. For tests, the useful thing to lock in is that a model with the wrong grant type still fails with exactly "grant_type invalid" reported against model, in each of the four paths, so a later edit to the constant's value would be caught.